The helpers that build inactive scene objects, set private fields, simulate a click and fail a test on a logged error live only in the base class for the meta tests (players, menus, maps, extras). Tests of the level's screens need the same tools. They should be shared by every test, and all existing tests should keep passing.

Today the meta test base adds helpers to the shared TestBase: an error collector hooked to Application.logMessageReceived and checked in Dispose, plus Inactive, Child, Set, Click, SceneName, Picture and Clip. Click casts the target to IPointerClickHandler and calls OnPointerClick with an empty PointerEventData. Tests for the level's screens derive only from TestBase, so they can't reach any of these. I plan to move the helpers down into TestBase, probably along with the error check, so a logged exception fails level-screen tests too. That leaves the meta base with only the profile, audio-manager and desktop-folder pieces, and its summary should say so.

Once the click helper sits in the general base, I'll call it Press. The name Click may already be used, or may read as a different kind of action, in the level-side code; I still need to check that. Press should keep the current behaviour of driving the pointer-click handler. So in this file every Click on a toggle or SoundsButton becomes Press, and the same goes in the other meta test files. The tests should still pin down the settings toggles flipping fullscreen and tutorial and sending one hint. They should also pin down the sounds button playing its enter and click clips with no error logged.